The background worker that checks the database connection at startup is very hard to follow. The helpers it calls have names that say nothing, or that mislead. One accessor called a "database name" getter actually returns the client data file path, and the server-mode check is really the terminal-server setting. Anyone tracing why startup failed, or which settings get rewritten before an attach, has to open each helper to learn what it does. The helpers should carry names that say what they return or do, wherever they are used, and startup behaviour should not change.

Today the worker's DoWork first logs a line built from alternating labels and values: connection type, then a value it labels as the database name, then the server name. It then branches on SelfHolder088.IsServerMode. In server mode, a failed TestDefaultDatabaseConnection sets Succeeded to false and logs a warning, with no fallback. In local mode, a failed test switches between two connection types, writes the new type to the settings, saves, and tests again. If that test also fails, it connects with a login, rewrites the settings to point at a file path, saves, and calls AttachDatabase. RunWorkerCompleted reads the result from the event args and hands it to RunStartupSequence.

The trouble is the vocabulary, not the flow. XylemMarker.GetSettings, Singleton64, TokenMapper, ComponentHolder21, InstanceHolder03811 and Holder0103 tell a reader nothing. Some names are worse than empty, because they point the wrong way. RouteHandler.GetDatabaseName reads the client data file, so the "database name" in the startup log line is really that file. InstanceHolder23.SetConnectionString writes the client data file setting, not a connection string. StaticHolder0983.GetDataSource returns the current directory. DatabaseFileHolder.GetFilePath returns the default database name. IsServerMode is the terminal-server flag. Read literally, the AttachDatabase call seems to pass a file path and then a database name, when it passes the name and then the file. I name each helper after what it returns: SettingsAccess, ConnectionTypeReader, ClientDataFileReader, ClientDataFileSetter, ServerNameReader, TerminalServerSetting, ProgramContext, DbContextReader, SettingsPersistence, LogInfoLevel, LogInfoWriter, LogWarnLevel, LogErrorLevel, WorkerResultReader, and so on.

The code suggests another route: add comments next to the opaque calls and leave the names alone. I reject that, because the same helpers appear in other files. The main window's terminal-server check reads the terminal-server setting, and the diagnostics logger reads the client data file and the current directory. Comments would have to be repeated everywhere and would drift out of date. One name per concept, used at every call site, fixes it once. The main window currently reaches the terminal-server flag through a differently named call, and I bring it onto the same name.

The login call needs the most care. ConnectToServerWithLogin currently takes three accessors whose names suggest server, user and password, in that order. I have to check what each accessor really returns and what the parameters of ConnectToServerWithLogin mean. Then I name them for their real values: default user, default password and default local instance. The values must still reach the positions the method expects. AttachDatabase needs the same care: server, then database name, then client data file. The concatenation that builds the file path keeps its four parts in order: current directory, separator, default database name, suffix.

Nothing in the flow should change. Succeeded is assigned only on the server-mode failure path and on the attach path, and keeps its entry value everywhere else. Exceptions are still caught and logged at error level. RunWorkerCompleted still reads the result from the event args rather than from the field. Other files that use these helpers need the same renames at every call site, including the logging helper, whose error writer and four-string concat get the new names.

A test should pin down behaviour, not names. In terminal-server mode a failed connection test yields false and saves no settings. In local mode a failed test switches the connection type, saves, and retests. After a second failure, the saved client data file is current directory, separator, default name and suffix, and AttachDatabase receives the name and that file in that order. The login call should receive user, password and instance in the positions ConnectToServerWithLogin expects.